The "waiting for opponent" label animation in the user info panel updates the text label directly from a System.Timers.Timer callback, which runs off Unity's main thread. Unity UI must only be touched on the main thread, so this can throw or misbehave. The animated dots should still cycle as before, with every label update happening on the main thread.

Right now onTimerTxt runs on a thread-pool thread, because timerTxt is a System.Timers.Timer. It counts timeTmpTxt up and assigns nameTxt.text directly when the count reaches 30, 60 or 90, resetting the count at 90. Writing to a Unity component off the main thread is not allowed. Update is empty, so nothing currently moves work back to the main thread. I could swap the timer for a coroutine or for Time.deltaTime accumulation in Update. That would mean rewriting the start and stop paths, which I would rather keep as they are. The smaller fix is a handoff. The callback stores the desired string in a field with Interlocked.Exchange. Update swaps it out for null and applies it to nameTxt. Only the latest value matters, so overwriting an unconsumed value is fine.

One edge case is a late callback that fires after the timer is stopped. It could leave a stale string that Update would later apply. So the stop routine clears the pending field, and Update only applies a value while timerTxt is non-null. This is not fully race-free, though, because a callback already in flight could still write after the clear. A test should check that the label cycles through the three texts, and that no update lands after the timer stops.